The movement-start helpers in the President.Grid code reach through the global `Config.instance` singleton, and often through `Session.current.layerInfo` as well, for simple geometric queries: the layer offset of a model, a building's area, and the ground type at a cell. Calls like `Config.instance.ToVector(Session.current.layerInfo.GetLayer(model))` repeat across nearly every method. They are noisy and tie the movement code to two globals for what are really properties of the model or the layer. I want these queries to read as direct calls on the objects they describe, with identical positions, offsets and angles as before.

Today many factory methods here that place a walker build their layer offset the same way. It asks `Session.current.layerInfo.GetLayer(model)` for the layer, then passes that to `Config.instance.ToVector`. The fixed-layer cases call `Config.instance.ToVector(GridLayer.BUILDING)`. Areas come from `Config.instance.GetArea(model)` or `GetArea(start)`. The river check in `StartNearWater` goes through `Config.instance.GetAt(ginfo, pp)`. None of these need anything from `Config` beyond what the model, layer or ground info already carry. The repetition makes the movement logic harder to read and harder to change.

I want the call sites to name the thing being asked about: `model.GetLayer().ToVector()`, `GridLayer.BUILDING.ToVector()`, `model.GetArea()`, `start.GetArea()`, `ginfo.GetAt(pp)`. Extension methods give this syntax without moving state around. The existing `Config` and `Session` implementations can stay as the backing logic, and the extensions just forward to them.

I could instead cache `Config.instance` in a local, or add a private helper like `LayerOffset(model)` inside this class. That removes some noise locally. But the same pattern almost certainly appears in other grid files, and a shared extension fixes all of them at once. It also keeps the object-first reading order. Changing `BuildingModel` itself to hold its layer is a larger change with ownership questions, so I avoid it.

The extension methods have to be written elsewhere and be reachable from `President.Grid`. That means a static class with the right `using` or namespace, covering `GetLayer` on the model type, `ToVector` on `GridLayer`, `GetArea` on both `BuildingModel` and whatever type `start` is, and `GetAt` on the ground info type. I need to check that `start.GetArea()` resolves. `start` comes from the road path collection, so its type may be a road model rather than `BuildingModel`, and the extension must target a common base or have an overload. I also need to check that `ginfo.GetAt` does not clash with an existing instance member of that name on the ground info type. An instance member would silently win over the extension.

Behaviour must not change. `StartNearWater` still falls back to the default position when no neighbouring cell is river. It still calls `GetAngle` on the chosen path without checking for an empty NearPath; I am not touching that here. `StayBuildingForHuman` still adds the half-depth offset to the BUILDING layer vector. The forwarding extensions must call exactly the same `Config` and `layerInfo` routines, or the offsets and angles will drift. Other files still using the old form can be moved over in the same change where I find them.

For tests, I would compare old and new expressions for a few models on different layers. `GetLayer().ToVector()` should equal the `Config`-based vector. `GetArea()` should return the same rect. `ginfo.GetAt(p)` should match the old ground lookup for river and non-river cells. An end-to-end check that `StartNearWater` and `StartBuilding` produce the same start position and angle for a fixed setup would pin down the refactor.